The memory game only draws its card pictures from a set of 10. A 4×4 board works, but the larger boards ask for more distinct pictures than exist, so they cannot be dealt: 6×6 needs 18 and 8×8 needs 32. Every board size should be playable using the full set of 32 embedded pictures. Also, a new game should start with the first player's turn, not whoever moved last.

Today `BildBitmap` is sized for indices 0 to 10, and the dealing loop draws with `zufall.Next(0, 11)`. That gives 0 to 10, and 0 is always redrawn, so only pictures 1 to 10 are possible. The loop jumps back to `lblZiehen` until it finds a number not already in `Bildchen`. For a 6×6 or 8×8 board it needs more distinct numbers than 1 to 10 can supply, so it would probably spin forever. The resource supplier offers "1.jpg" to "32.jpg", so I widen the draw to `Next(0, 33)` and size `BildBitmap` to 32. With that, an 8×8 board uses all 32 pictures. Near the end of an 8×8 deal the retry loop may take many tries, but it finishes.

I still need to check a few things. The code that fills `BildBitmap` must load up to index 32. `Bildchen` and `Bilder` must hold X*Y/2 entries past index 0. The `Array.IndexOf` range must stay inside `Bildchen`.

Separately, the new-game path resets every player's score and shows `Spielernamen(0)`, but it never resets the current player. The loop variable `Spieler` only shadows it, so I add `Spieler = 0` after that loop.

A test should check three things for each board size: the pictures are distinct, they all fall within 1 to 32, and an 8×8 board uses each picture exactly once. It should also check that a restarted game begins with player 0.